The serializer for the SpecialtyType DTOs does not build together with the other parts of ProtoSerializer. Some parts of the partial class now sit in the Com.NordeVo.Calls.Dto namespace, but this part still sits in the global namespace, so the compiler treats them as two separate classes. The enum handling also relies on member names such as DEFEND and ATTACK. I want every part of the class in one namespace, and SpecialtyType written and read with the fixed wire numbers 1 and 2, independent of the enum's member names. The wire format must not change.

This part of ProtoSerializer handles SpecialtyType and two types that contain it, SpecialtyDef and Specialty. There is a standalone enum writer and reader, plus a Write and Read for each type. On the write side, a switch maps SpecialtyType.DEFEND to WriteInt32(1) and SpecialtyType.ATTACK to WriteInt32(2). Any other value goes to ProtoWriter.ThrowEnumException. On the read side, raw 1 and raw 2 map back to those members, and any other number throws. The same mapping appears in six places, four times as multi-line switches and twice packed onto a single line inside the Write bodies.

The file declares the class with no namespace. Other parts of ProtoSerializer now use a file-scoped namespace Com.NordeVo.Calls.Dto, including the new part for keys 115 to 124. Partial declarations only merge when they share a namespace. As things stand, this file defines a separate global ProtoSerializer. The Write and Read overloads that call each other across files, such as Write(desc, writer) for Description, would then resolve against the wrong class or not resolve at all. To fix this, I add the same file-scoped namespace after the using directives. It is valid there because it comes after the using directives and before the class declaration.

I also want to stop naming the enum members. The wire numbers are meant to be fixed, and the comment in the Vehicle part says so directly. Tying the switch labels to DEFEND and ATTACK couples this file to the enum's member names. Casting the literals, as in (global::Com.NordeVo.Calls.Dto.SpecialtyType)1 and (…)2, keeps the constant case labels and the assignments valid and removes that dependency. I keep the global:: qualification on every type even inside the namespace. That avoids any ambiguity with names in Com.NordeVo.Calls.Dto and keeps the code consistent with the rest of the file. I could instead drop the qualification and rely on the namespace, but that would be a larger change with no gain.

There is one caveat I must check before relying on this. The change is behaviour-neutral only if DEFEND has the underlying value 1 and ATTACK has the value 2. If the enum starts at 0, the casts would change which member maps to which wire number, and data written earlier would decode as the wrong member. The same check applies to any other members the enum may have. They keep falling into the default branch and throw on write, so the thrown cases stay the same only if the values line up. The reader still throws for any raw number other than 1 or 2.

I have to make the same edit in all six places, including both one-line Write bodies, so that no reference to a member name is left behind. The other parts of the class need a look too. They are getting the same namespace line, and WireType.Varint is being corrected to WireType.Variant, which is the name this file already uses. Any caller that referred to the class as the global ProtoSerializer will need the namespace, so I need to search for those references.

Tests should first confirm that the project compiles with all parts merged into one class. Then they should round-trip a SpecialtyDef and a Specialty for each of the two values. They should pin the exact bytes: field 1 with the varint header 0x08, followed by 0x01 or 0x02. Finally, one test should feed raw 3 and assert that the reader throws, and another should serialize an undefined enum value and assert that the writer throws.